Rivals are too slow to be seen doing anything. Their turns come around only rarely, so a test or a player has to wait a long time before a rival's behaviour tree runs. Once running, a rival also waits long between share purchases. A rival should act every in-game day and buy shares within a month or two.

Separately, the world option rows on the main menu have no arrow to click to step their value, as the options screen does. Each row should get one, findable by its row's label, for example "RIVALS Next" on the rivals row.

Today the game scene's `Ai.Setup(actors)` only puts the player's share purchases under the "shares" bill category. Whatever interval the `AiPlayerManager`'s scheduling strategy carries by default is left alone, so a rival's turn comes at that pace. On the prefab side, `AiPlayerCompanySharesAgent` gets only its bill category, so its purchase cooldowns also stay at their defaults. To make rivals act promptly, I set the round-robin strategy's `interval` to 1, so a rival takes its turn every day. I set both `purchaseInitialCooldownInMonths` and `purchaseCooldownInMonths` to a 1–2 month range.

Reaching the scheduling strategy needs the managers object, so `Setup` takes `managers` as well as `actors`, and the game scene call site passes it. I look the manager up with `GetComponentInChildren<AiPlayerManager>(true)` because the managers may not be active yet when setup runs. `Activate` is called afterwards. I cast straight to `RoundRobinAiSchedulingStrategy`. That assumes it is the strategy this mode uses. If it ever is not, the cast throws at setup rather than silently leaving the pacing alone, and I prefer that.

For the menu, a new `Ai.Menu(world)` is called from the main menu builder once the world panel is configured. It adds a "Next" child with a `RectTransform` to the first row prefab in `world.prefabs`, which I take to be the one the world rows are built from. That still needs a look if other row kinds appear. The arrow's name can't be fixed at prefab time, because the panel fills each row's label only after it instantiates the row. So the component renames itself in `Start` from its parent `OptionUI` label plus " Next". On click it calls `Next()` on the parent `EnumSelectionControl`, stepping the value the way the options screen's arrows do. A row with no such parent would fail on click, so this only suits enum rows.

The test should pin down that the rival's behaviour tree actually starts ticking. At Speed3, its `ExecutionStatus` must leave `Inactive` within the run limit. The forced share purchase should still add bundles. Rivals now act sooner, so their zone setup on a worker thread may still be running at quit. I let a few frames run before quitting. The zone code should also return early on an empty contour, instead of relying on an index exception to leave the zones null.